Polygon winding direction is spelled many different ways across the exporters and sketch module (Left, Normal, CCW, CounterClockWise, Flip, CW). That makes it hard to tell which values mean the same thing. Callers should use one plainly named counter-clockwise value and one clockwise value, with label placement unchanged.

Here the two convenience overloads of AddLineTextBackGround pass EPolygonDirection.Left to the full overloads, one with polygons and export config, one without. Other code asks the same question with different names. The PDF helper's GetCcwLineAngle adds a half turn only for CW, and the CAD helper adds it only for Flip. Left, Normal and CCW are each passed where the caller expects no half turn. So Left is probably meant as the counter-clockwise default. I will make sure of that against the enum before I touch it, because this default has to keep meaning "no flip".

I am settling on the spelled-out pair CounterClockwise and Clockwise. I am not keeping the old names as aliases, because aliases would leave readers guessing which ones match. These overloads then pass the counter-clockwise value, and GetCcwLineAngle in both helpers checks for the clockwise one. Everything else that names an old member has to move over too, including the sketch module's CounterClockWise with its different capitalisation. A test should check that the default overload places the label background exactly like an explicit counter-clockwise call, and that the clockwise value rotates the angle by pi.